The login panel and other IMGUI labels are invisible to anyone driving the game host by script: the host's `show` command reports screens, UI labels and stats, but not IMGUI labels. Tests have to read the label list directly instead. `show` should also list the IMGUI labels drawn in the last frame. Coverage should also show that reopening the login panel after logout says "No user", and that every Intro press replays the intro movie.

Today the `LoginPanel` helper runs "frames 1" and then joins `GUI.HostLabels` with "|". That reaches past the host into engine state that a script run through `GameHost` cannot see. `Show()` writes the screens line, the "labels:" block and then "stats:", and IMGUI text never appears. I'll extend `Show()` so that, when `GUI.HostLabels` is non-empty, it writes a "gui labels:" heading followed by each label indented. That keeps the output unchanged for frames that draw no IMGUI. `LoginPanel` then runs "frames 1\nshow" and cuts the text from "gui labels:" up to the following "stats:". If the heading is missing it returns an empty string. Since "stats:" is always written after the gui block, the end index is always found once the start is. The existing `Contains` checks on "Username : sam" still hold against this form.

With the panel visible through the host, I want to pin down two behaviours the tests don't yet cover. First, after "gui Logout", clicking `Button_ServerLogin` twice should show "Username : No user", not the stale name. Second, pressing `Button_Intro` again after returning to `SCREEN_DemoMain` should produce "Handheld.PlayFullScreenMovie(intro.mp4)" again and end back on `SCREEN_DemoMain`. This is probably because each press makes the intro anew. Both tests go entirely through host commands.